The store-test fixture starts a local Apache WebDAV server with only one collection, and that collection requires a login. Tests that drive transfers and second copies through the service and client need a WebDAV destination they can reach without setting up credentials. A store-level mirror test likewise needs to write to WebDAV without a login. Please have the fixture also offer a second WebDAV location on the same server that needs no authentication. The existing login-protected one must keep working unchanged for the current store tests.

Today StoreServers picks two free ports, starts moto_server for S3 and Apache for WebDAV, and sets DavUrl to the /dav path on the Apache port. WriteApacheConfig creates a "dav" folder and a "lock" folder under the temp Folder and makes both world-writable. It writes a users file and an httpd.conf in which the /dav directory has Dav On and basic auth with Require valid-user. Any WebDAV client therefore has to send DavUser and DavSecret. The service transfer tests build a RemoteDestinationDto for WebDAV without a CredentialKey, so they need an endpoint that accepts anonymous requests.

I would rather not open up /dav or start a second Apache. I'll add a sibling "pub" folder and an Alias /pub with its own Directory block: Dav On and Require all granted. It goes on the same port and uses the same lock database, and the fixture exposes it as PubUrl. The existing /dav block and its auth stay as they are, so tests that check the login path are unaffected. Creating the folders becomes one loop over root, pub and lock, and the chmod loop gets pub too, because Apache runs as another user and must be able to write there. The new Directory block belongs after the closing tag of the /dav one, not inside it.

The tests should pin down a few things. A WebDavFileStore pointed at PubUrl with a prefix can put, list and delete with no credentials. DavUrl still rejects unauthenticated requests. The service transfer theory for "webdav" reaches the source check instead of failing on authentication. Whether the anonymous collection creates prefix folders on first write probably still needs a look.